The work-order PDF fills the vehicle section wrongly. The licence number gets overwritten by the licence date. The dhData_Livrete field stays blank. teComplementar_4 is written into teComplementar_3, so the third complementary field shows the fourth's value and the fourth shows nothing. Generating a PDF for a plate, document or client code that has no matching record throws instead of producing a form with those fields left empty. The wanted result is that each field in the PDF shows its own value and that missing records give a usable PDF. Workshops print these forms, so wrong or absent data goes straight to customers.

Today the form-filling code in Logic.Auxiliar sets "teLivrete" twice, first with the licence number and then with dhData_Livrete formatted as dd/MM/yyyy. The second call wins, so the number is lost and the date field is never filled. The same copy-paste slip happens with the complementary fields: "teComplementar_3" is set from teComplementar_3 and then again from teComplementar_4. Each of the three lookups, for sales header, vehicle and client, ends in First() and is then checked against null. That null check can never be reached, because First() throws on an empty result.

The fix for the fields is to point each SetField at its own AcroForm field name, "dhData_Livrete" and "teComplementar_4". I'm assuming those field names exist in the template. The test will confirm it, because GetField returns nothing for a field that doesn't exist. For the lookups, switching to FirstOrDefault() makes the existing null guards do what they were plainly meant to do. Another option is to wrap each lookup in a try/catch or to check Any() first, but the code already expects a null result, so FirstOrDefault is the smallest fix that matches the intent.

The edge case I care about is a plate that matches no vehicle while a valid client is given. The form should still come out, with the vehicle fields empty and the client fields filled. A zero document number with an empty type already skips the header branch. So a call with a plate like "ZZ-99-99" and client 9881 tests the vehicle path on its own and should still yield teNome "Oficina DPT". The non-.pdf extension check must keep raising its message as before, and the temporary file should still be deleted.

In the test I need the seeded vehicle to carry distinct values in teComplementar_3 and teComplementar_4. Right now both are empty strings, so the swap bug is invisible. I'll give them "C3" and "C4". The test will read back teMarca, teLivrete, dhData_Livrete and both complementary fields together as one joined string. The expected value is "Opel|L1|02/01/2020|C3|C4", which checks the date format and that no field is overwritten.

For the missing-record case I'll reuse the existing error-message tuple slot instead of widening the tuple. I'll append "|" plus the teNome read from a PdfReader over the PDF generated with no vehicle. The combined assertion then expects the extension message followed by "|Oficina DPT". It's slightly compact, but it proves that no exception escaped and that the client data still arrived. The sales-header and client FirstOrDefault changes aren't exercised as directly. They're probably worth separate coverage later.